The UDF setup dialog has three problems. When an existing formula UDF is edited, the merge-field picker opens for the module named in the query string, not the module the setup actually belongs to. An alphanumeric formula's "encrypted" attribute is not ticked when the setup is reopened, so saving again can silently clear it. Adding a new setup below a selected one can hang the page when the new setup is already at the top of its folder. Editing should reflect the stored setup, and the add operation should always finish.

Before opening the merge-field dialog, the code picks a module number by switching on CurrentUdfSetupFor. That value comes from the query string. On add this is right, because the module is whatever the user is creating for. On edit, the setup has already been read back, and its ForCampaign, ForCSCase, ForOpportunity and ForUser flags are the real source of truth. So in DialogMode.Edit I will set CurrentUdfSetupFor from the read-back udfSetup before the switch runs.

The mapping from flags to a UdfSetupFor already exists inline in UdfFormulaReturnType_SelectedIndexChanged. It checks campaign, then CS case, then opportunity, then user, and falls back to AbEntry. I don't want a second copy that could drift, so I'll move that chain into a small static helper taking a UdfSetup and call it from both places. The precedence order and the AbEntry default must stay exactly as they are, so the return-type handler behaves as before.

In the attribute checkbox population, the table type already sets AttributesCheckBoxList.Items[0] from SingleSelection. No branch handles UdfType.AlphanumericFormula, so the first checkbox stays unticked on edit even when the formula is encrypted. I'll add a branch that sets Items[0].Selected from the setup's Encrypted.Value. This assumes Items[0] is the encrypted option for that type and that Encrypted is populated on read-back. Both probably hold, but I should confirm against where the list is built for formulas and where it is saved.

The hang is in the loop that positions a new setup just below the selected one. The loop runs while sortValueNew is greater than sortValueSelected. Each pass calls UdfSetupMoveUp, reads the setup back and takes its AlternateSortValue. If the setup is already first in its folder, MoveUp does nothing and the value never changes, so the loop never ends. This probably happens when the selected setup sits in a different folder with a lower sort value. I'll remember the value before each move and return as soon as it stops changing. Returning, rather than breaking, also skips the trailing UdfSetupMoveDown. That seems right: a setup already at the top should stay there, not be nudged down one place.

Tests should check four things. Editing a setup flagged for, say, opportunities while the query string names another module opens the merge-field dialog with the opportunity number. An encrypted alphanumeric formula shows its box ticked on edit, and an unencrypted one does not. Changing the formula return type still keeps the setup's module. Adding below a selection whose sort value can't be reached completes and leaves the new setup at the top of its folder.